The event filters in the onevents filters namespace cast events with a redundant intermediate step through object before casting to the concrete event type, for example to ConversationEvent. The casts are noisy and make the conditions hard to read. They should become plain direct casts. Every filter must keep accepting and rejecting exactly the same events it does today.

The conversation-name filter first rejects anything that is null, is not a ConversationEvent, or has a null conversation. It then compares the configured name against the conversation's name. When no name is configured, it accepts only unnamed conversations. Each of the three casts goes through object first. That adds nothing here, because the is-check already guards the cast and a direct reference cast is valid. I'll rewrite them as direct casts to ConversationEvent and leave the logic, the null handling, and the comments as they are. The null-name branch still returns true only when getName() is null, and the equality branch still uses java.lang.String.instancehelper_equals.

I won't switch to pattern matching like "is ConversationEvent ce", even though the repeated casts invite it. That would restructure the conditions and widen the change beyond a cleanup. The same direct-cast rewrite goes into the sibling filters: the ResultEvent and getAction paths, the ChangedConversationPropertyByNormEngineEvent and EnterAgentsEvent branches, and the CurrentSceneInstancesEvent and SceneInstancesEvent query handling. Tests should pin down the behaviour, not the casts. A null event, a non-conversation event, and a null conversation are rejected. A null filter name matches only unnamed conversations. Matching names are accepted and differing names are rejected.